FailableIntPredicate declares and, negate and or, but the interface has no shared bodies behind them. Its nested AndPredicate already defers its combining logic to a helper that does not exist yet, so the type probably does not build. Every implementation should get working combinators: and stops once the first predicate fails, or stops once it holds, and negate inverts the result.

The interface only declares and, negate and or, and the private AndPredicate class says its logic lives in cwb, which nothing defines. I'm adding the test bodies as private static helpers: cwb uses && so the second predicate is never evaluated when the first is false, cwd uses || so it is skipped when the first is true, and cwc negates. I'm also adding cwe and cwf, returning false and true for any int, probably for constant predicates. Putting the evaluation in one static place keeps the nested classes as plain holders of their operands. I'm using the same layout as the double, bi-predicate, byte-consumer and TriFunction types, so the family stays uniform.

I'm making the entry points cwg, cwh and cwi public static rather than private, so any implementation can answer and, negate and or by delegating to them. They build AndPredicate, NegatedPredicate and OrPredicate through their Create methods, and those methods still need checking for the matching signatures. Tests should pin the short-circuiting: with a first predicate that returns false, and must not call the second, and with one that returns true, or must not call it. They should also check that an exception from the first operand propagates, that negate inverts, and that operand order is kept.